The WPF importer (075) and the WinForms importer (095) refer to the RPL reader's enum values by their own names. Examples are Point and Pica for units, TopEdge for a cell border bit, Tb_Rl for writing mode, All/X/Y for background repeat, W400/W700 for font weight, Default for text alignment, and Null/TimeSpan for value type codes. The reader's enums use different names, so that importer code does not build against the reader without a translation layer. I want both importers to use the reader's types directly under the names they already use. Every existing name must keep working, and the byte values read from the stream must not change.

Today each of these enums has exactly one name per value: pt, pc, inch, mm, cm for units; OmitTop/OmitBottom/OmitLeft/OmitRight in the border flags (a byte, with Reserved at 0x80); Horizontal/Vertical/Rotate270; Repeat/Clip/RepeatX/RepeatY; General/Left/Center/Right; Normal through Heavy for font weight; and the value type codes, which end at String2 = 18. The importers' vocabulary differs only in naming, except for the time span code 19. So the least disruptive fix is to add alias members that equal the existing ones. Renaming would break current callers. Mapping functions in each importer would duplicate the same table twice and invite drift. Aliases leave every stored byte exactly as it is.

Some aliases carry meaning, and I note it beside them. The edge names map onto the Omit bits because the importers treat a cell as being on an edge when that bit is clear. Tb_Rl and Rl_Tb both map to Vertical and Lr_Tb maps to Rotate270, since Vertical runs right to left and Rotate270 left to right. Two additions in the type code enum are not plain aliases. Null = 0 gives a name to the "no type" code. TimeSpan = 19 is a new value beyond String2. The code that decodes values probably has to learn what to do with 19, and I still need to check that.

Duplicate values have side effects. Enum.ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues yields the shared value more than once. On the flags enum, the formatted output of a combination may come out under the alias names. I need to check whether anything serialises these enums by name, builds switch tables from GetValues, or tests names in output. Tests should assert that each alias equals its original, for example W700 == Bold, TopEdge == OmitTop and Lr_Tb == Rotate270. They should also check that casting the existing bytes still gives the expected members, and that a value with type code 19 is handled as a time span.